On the soul screen, the locked spaces on a unit's board should open when the player pays the quartz for that row, but only once the player has reached the level the space asks for. A player who claims the welcome mail has the level for the next space. Tapping it should offer to open it for quartz. Confirming should take the quartz, raise the server's soul count and turn the space into an empty one that opens soul selection. A space whose level the player lacks must stay locked and cost nothing. This flow needs to work and be pinned by a test.

The existing test in this file drives the lobby through the training menu into souls and equips the unit's exclusive soul. It then checks that the server's get_soul_list state keeps it on space 1 and that the soul screen shows it there. Nothing yet exercises the locked spaces further along the board. So opening them by quartz, and the level gate in front of that, is probably missing or broken somewhere between the soul screen, the confirmation popup and the server. I still need to look at how the server answers an open-space request and whether it checks the player's level before taking quartz.

I want a test that goes through the real UI rather than calling the server directly. The bug would show exactly in that path: the tap on emptyorLock_Obj, the common message popup, its right button, and then the board redrawn from the server's answer. A new player starts below the first gate, so the test claims the welcome mail first (email button, receive all, confirm, back). That exp brings the player to the level of SoulBoard_Obj[1]. Then it goes practice, then soul.

For the open case, the popup text should be localisation string 030000035 filled with 10 and 100. That is probably the level and the quartz price. Comparing against ElneRo.Localization.GetString with those arguments keeps the test independent of the wording. After confirming, soul_number on the server should be 2 and free quartz should read 200. The board should no longer show lvOpen_Text for that space, and tapping the space again should now open Popup_SoulSelect rather than the unlock prompt. Closing that popup leaves the screen ready for the second half.

The edge case that matters is the space the player cannot open yet. SoulBoard_Obj[2] opens at level 15, which the welcome mail does not reach. Tapping it and pressing the right button anyway must leave soul_number at 2 and free quartz at 200. Its lvOpen_Text must still show. That pins down that the level check comes before any charge, on the server or the client. If the server took the quartz and then refused, or the client drew the space as open on its own, the test would catch it.

Beyond this test, the server side probably needs a handler for opening a space: check the level, deduct the row's quartz, bump soul_number, and return the updated soul list and quartz. The soul screen then needs to redraw from that answer. Each test sets GAME_PLATFORM_ID to a fresh GUID-based id and clears it in finally, so the player starts clean every run. I'll follow the same pattern here.